In the localized-text component's changeText, the local holding the fetched string is named `text`, which reads confusingly beside the `.text` property it is assigned to. Sibling game modules name the same value differently. Give it one clear name everywhere, with no behaviour change.

Right now changeText fetches a string from LocManager. A positive locID is cast to enLanguage_BirdsParty. Otherwise it looks up by locType. If the result is non-null and non-empty, it replaces "<br>" with a newline and "{CM}" with a comma, then assigns it to the UnityEngine.UI.Text component's text. The local is called `text`, so the method ends with `.text = text` next to the `Text` type. A reader has to stop and work out which is which. It probably also invites confusion with any member of the same name on the component. The same method in the Game18 and Game17New modules uses `str` and `text` for this value, so I am giving all three the one name `locText`.

This is a rename only. The lookup branches, the null and length check, the replacement tokens and the fallback when there is no Text component all stay as they are. Game17New keeps its own "<cm>" token. I considered qualifying with `this` instead, but that fixes nothing for a local. A test should confirm that "<br>" and "{CM}" in the fetched string still come out as a newline and a comma on the Text component.